When a show is selected, its status (ranks, sections, capacities) is reloaded, but its ticket types are taken from the cache if an entry exists. That entry can be stale or built under different conditions, for example another visitor or other promo codes. The box office then shows ticket types and prices that no longer match the chosen show. Selecting a show should always bring in that show's current ticket types together with its status, and the cache should be refreshed with them.

Right now LoadShowStatus looks up TicketTypesCacheKey(0) and sets lFetchTicketTypes only if the cache has no entry for that key. It passes that flag to GetShowStatus. In the callback it stores the returned TicketTypes and TicketCategories only when it asked for them. Otherwise it reads the cached TicketTypesServerResult, and if that lookup fails it returns without calling ApplyTicketTypes. So the ticket types on screen depend on whatever happened to be cached earlier. Nothing here ties that entry to the current visitor (lVisitorId) or to the promo kenmerk ids, which both go into the same request. The cached entry can therefore describe a different context from the one the ranks and capacities were just fetched for.

Choosing a show is to clear the cache, so the lookup no longer makes sense. I will always pass true for fetching ticket types, always build the TicketTypesServerResult from the response, overwrite Cache[lCacheKey], and apply it. This also removes the silent early return when the cache misses between the request and the callback. I could instead keep the conditional and widen the cache key, but a reload on selection is cheap, and one source of truth is simpler. Ticket types and status then always come from the same server call.

The clearing of the cache when a show is chosen belongs in the selection handler, and I need to check that it runs before LoadShowStatus. Other readers of TicketTypesCacheKey(0) will now see the fresh entry; they still need a look to confirm they don't rely on the old value. A test should select a show with a pre-filled cache entry and assert that GetShowStatus is called with fetch set to true and that the cached and applied ticket types match the response. It should also check that an error result still leaves the cache untouched.